The Parameters page has no UI-level test coverage for two user jobs. One is Edit > Copy all, which should put the page text on the clipboard, together with Store to log file, which should append that text to the calibration log. The other is Tools > Convert parameters. It should turn a 1.42 parameter set into 1.43, keeping values by parameter number and giving new parameters their defaults, and should turn any other version back to 1.42. Both should be covered so regressions are caught.

The test class already drives the app through menu clicks, using helpers like Show, Load, Write, Value and Pars, and asserts on error messages for loading. Nothing yet exercises copying or converting. I need a small parameter file to load, so I'm adding a helper that writes a 1.42 file (type 2, devver 5100, ver 142) with 1.01 set to 50 and 1.08 set to 7, and returns its path. For copy, I click copyAllToolStripMenuItem and check that the clipboard contains "Nominal battery voltage", which is probably the label of 1.01. For the log, I read LogFileName from the CalibLog TLog control before storing. That way I check the same file the app writes to, not a path I guessed. Then I click storeToLogFileToolStripMenuItem and look for the same text in the file.

For conversion, a "Converted" message box pops up, so I queue AppFixture.Answer to close it before each click. Otherwise the test would block. After the first click I pin down several things: the version is 143, 1.01 reads "50.00", 1.08 stays "7", and 1.11 exists with fixed-point value 3000. The 3000 is my expected default for the new parameter; I should confirm it. Converting again must go back to 142, keep 1.08, and drop 1.11 so that IndexFromNumber returns -1. That covers both directions and the value-by-number mapping.